When the tour event top API response has no "clear_mission_ids", resetting the clear state throws because the cleared-mission list was never created. Resetting should work whether or not that key came back, and should leave an empty list and zeroed flags.

The parsing method allocates clearMissionIds only inside the branch where appData contains "clear_mission_ids", then fills it from that entry. When the key is missing, the field stays null, or probably keeps whatever list a previous parse left there. ResetClearFlg calls clearMissionIds.Clear() unconditionally, so it throws a null reference. A comment in ResetClearFlg already records this failure. I could add a null check in ResetClearFlg. But every other reader of the list would still face null, and a stale list from an earlier response could leak through.

So I'll allocate a fresh list on every parse, before the key check, and fill it only when the key exists. That way the field always holds a list matching the current response. Once this is in, the warning comment in ResetClearFlg no longer applies and comes out. A test should parse data without "clear_mission_ids", then call ResetClearFlg without an exception and find an empty list. A second test should parse twice, first with ids and then without, and check that no ids carry over.